During a match, the inventory's MENU button does nothing visible. It is supposed to open a field menu, but no such screen ever appears on top of the in-game HUD. Players need a way to pause out of the inventory flow and get back to play. The host also needs a way to end the session and send every connected player back to the lobby without leaving the game. What's wanted is an in-game overlay menu with a resume option for everyone. A return-to-lobby option should be available only to the host and should apply to all peers.

In the in-game branch of the layout pass, when the last state was MenuState.InGame and the game was active, only DrawInGameHUD runs. The flag IsEscMenuOpen is probably set by the inventory's MENU button, but nothing reads it during drawing, so opening the menu has no visible effect. The fix is to check that flag right after the HUD is drawn and then render a modal on top of it. The modal has to come after the HUD so it sits visually above it. It receives the same vw and vh the layout already uses.

For the modal I want to stay consistent with what the file already has. That means a full-screen GUI.Box using _modalOverlayStyle, a centered panel drawn with DrawBorderedBox, and buttons built with DrawLayoutBtn and the existing military button styles. RESUME simply clears IsEscMenuOpen. RETURN TO LOBBY is only drawn when _networkManager.IsServer is true, so clients never see it. Because that condition short-circuits, the button is not drawn for clients at all.

For the host action, I would rather not call ReturnToLobbyLocal directly and then separately notify the clients. The "ReturnLobby" named message handler registered in SetupMessaging probably already runs ReturnToLobbyLocal on each receiver, and SendNamedMessageToAll includes the host, so one send covers everyone and keeps a single code path. It still needs a look whether the host actually receives its own named message in this Netcode version. If it doesn't, the host would stay in game. The writer is an empty Temp FastBufferWriter and is never disposed, which I should double-check. A test should confirm three things: the menu appears only when IsEscMenuOpen is set in-game, clients never get the lobby button, and a host press returns every peer to the lobby.